When the program closes while a video probe is still running in the background, the probe's result is handed to a UI control that no longer has a window. That can throw and disrupt shutdown or tests. A late result after close should simply be dropped.

Two background work items call Probe and then hand the outcome to the UI thread. One posts progress.InsertResult through progress.BeginInvoke. The other posts Opened through ui.BeginInvoke. Probing a file can take a while, and the program may close in the meantime. If the control's handle is already gone, BeginInvoke throws InvalidOperationException on the worker thread. Nothing catches it there, so it probably brings the process down or leaves an error behind at exit. The media tests appear to be getting a program-exit fixture, and that makes this path likely during test teardown.

I'll add one small static helper, Post. It calls BeginInvoke and swallows only InvalidOperationException. Both call sites will go through it, so the guard lives in one place. I could check IsHandleCreated or IsDisposed first, but that check can pass and the handle can still go away before BeginInvoke runs. Catching the exception avoids that gap. Dropping the result is fine, because nobody is left to show it. A test should close the program while a probe is still pending and check that nothing throws.